The generator does not use the current mode's folder consistently. In MV mode, the main window still loads part images from Resources\ rather than Resources_mv\. It skips setup whenever Resources\ already exists. The importer always writes into Resources_mv\ and always saves MV data. Under Mono, the blank none.png can fail to land in the intended folder. Every step should follow the current mode so that MV and Advanced stay separate.

Right now Module1.InitializeSoftware picks Resources\ or Resources_mv\ by generatorMode. It writes none.png with bmp.Save on a path joined with "\". GetImageFromStream reads through a FileStream, and that is the route that reaches files under Mono. I want the write to take the same route, so I'll add a small helper that saves PNG through a FileStream. Form6 has its own ResourcesPath field fixed to "Resources\", and its drawing code concatenates MyPath & "\Resources\" directly. Form2 hard-codes Resources_mv\ and always calls SaveGeneratorMVData.

The fix is one mode-aware ResourcesPath in Module1. I'm making it a function rather than a field because generatorMode is a public variable that can change after startup, so the path has to be computed on each call. Form6's field would shadow the module member, so it has to go. Then Form6's image loads, Form2's import target, and Form2's choice of save routine can all use the module's path and mode. Form6 should call InitializeSoftware unconditionally. CreateDirectory tolerates an existing folder, and FileMode.Create overwrites none.png, so repeated calls look harmless. I still need to check that the Advanced branch creates its folder before saving. Form2 also opens mask images with Image.FromFile, which probably keeps them locked, so that should go through GetImageFromStream too.

A test should build an MV sample folder and import it through Form2 in MV mode. It should then check that the files and none.png end up under Resources_mv\ and that Form6 shows the parts it loaded.